Several places where prefabs are cloned still cast the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". Since the instantiated source is already a GameObject, these casts are redundant clutter. Clean them up across the UI and visual code so the clone sites read consistently.

In UIManager, both the generic screen loader and the telemetry frontend setup take a prefab from AssetManager.Get().Resource<GameObject>(...) and wrap the Object.Instantiate call in a (GameObject) cast. The argument is typed as GameObject, so Instantiate probably resolves to the generic overload and already returns GameObject. That would make the cast a no-op that only adds noise. I'll drop it and leave the rest alone: parenting to the UI canvas or UIScreen, the local position and rotation resets, and the GetComponent<T> lookup.

I'm applying the same cleanup in the other files, including the "as GameObject" forms. There, removing "as" also removes a silent null fallback, but the argument is already a GameObject, so the result doesn't change. In the StarVisual paths that have no null check, a missing prefab makes Instantiate throw either way. No behavior should change, so the check is a clean compile, plus confirming that screens and the telemetry frontend still spawn under the right parent.